Several scripts have misspelled private field names, for example GugyPS in the Guggy detection script, BulldetAudio, HeathCanvasAnim, MCHRevrerb, TCAmAnimCo, RunAduioSource, LastTarger and EnterBlcok. These typos make the code harder to read and search. Correct the spellings so the names match their meaning, with no change in gameplay behaviour.

In OnEnterGuggyDetection the particle system field is spelled GugyPS. Awake assigns it from CUnderGround.GuggyGParticle, and OnTriggerExit2D stops it after a null check. The name is just a typo for GuggyPS, which matches the surrounding Guggy naming. The same kind of slip appears in other scripts: VergaGroundShooter, RimaHealth, OnEnterGetAnim, RimaLimitter and RimaMovement. I'm renaming each of them in place.

All of these are private, non-serialized fields. None carries [SerializeField] or is public, so renaming them doesn't affect inspector data or saved scenes. I have to update every use in each file together, or it won't compile. I'm deliberately leaving string literals alone, such as the "LastTarget" value, animation clip names and coroutine names like "WaitEnterBlock", because renaming those would change runtime lookups. There is no behaviour to test. A clean compile and a quick play-through that triggers the Guggy exit, the bullet sound and the wall block should confirm nothing moved.